The ad bird that flies over a panel and pays gold for an ad is visible as soon as the scene is built, before anything has sent it off. It should stay hidden until it is actually dispatched, so players don't see a stray bird sitting idle on screen.

Right now the scene builder's AdBird method creates the "AdBird" UI object with an Image and an SCButton, attaches AdBirdScript, and wires myBirdRect and the adBirdParticle child. Nothing turns the object off, so it comes up active. Its Image renders and its button can probably be clicked even though no flight has started. The simplest fix is to deactivate the GameObject right after creating it, so the whole hierarchy, particle child included, starts hidden. I prefer that to disabling just the Image or the button, which would leave a half-live object. I also don't want to rely on AdBirdScript hiding itself in Awake, since Awake doesn't run on an inactive object anyway.

Doing this before AddComponent is fine. Components can be added to an inactive object, and the field assignments don't depend on activation. The risk is whatever sends the bird off, probably in AdBirdScript or a manager. It has to call SetActive(true) on the bird, or it will never appear, so that still needs checking. A test should build the scene and assert the bird is inactive. It should then trigger a send-off and assert the bird becomes active.